The helper in SystemUtility that collects a type's public fields of type T into name and value lists breaks at runtime. It reads each value by passing the field's name string as the target object, and it picks up instance fields it has no object to read from. It should return only static fields and read their values correctly.

Right now the method calls classtype.GetFields() with no flags. That returns public fields, both instance and static. It keeps each one whose FieldType is exactly typeof(T) and reads it with fInfo.GetValue(fInfo.Name). So the field's name string is passed in as the target object. For a static field the target is ignored, so this probably works by accident. For an instance field, the target is a string and not an object of classtype, so GetValue throws. There is no instance anywhere in the method, so instance fields can't be read at all.

The fix is to keep a field only when it matches the type and also has fInfo.IsStatic set, and to read it with GetValue(null). I could pass BindingFlags.Public | BindingFlags.Static to GetFields instead. But adding the check next to the existing exact-type test keeps the comment and the filter logic together, and the comment needs updating to say only static fields are taken.

A test should cover a type that has a public static field and a public instance field, both of type T. It should check that only the static one appears, and that its value is correct. It should also check that a nullable or derived field type is still skipped.